Login fails when the company name, user name or password contains non-ASCII text or characters such as & or =. The request body is garbled, or its declared length does not match what is sent. The automatic retry after a broken transfer is also unreliable. Stream uploads retry with a stream that has already been discarded. Some retries go to a different upload routine and lose the target directory. A download retry can use the wrong file name, and a sync download retry always goes to server "1". Each retry should repeat the same operation with the same arguments.

The login routine builds a form body from action, comname, username and password. Only the user name goes through GYstring.UrlEncode. The company name and password are inserted raw, so a password containing & or = breaks the form fields. The content type says charset gb2312, yet the bytes are produced with Encoding.UTF8. ContentLength is set from postData.Length, which counts characters rather than bytes. Any non-ASCII character makes the declared length differ from the byte array actually written. I will encode all three user-supplied fields. I will also set ContentLength from the UTF-8 byte count, so it agrees with the data array that goes on the wire.

The upload methods that take a stream share a catch block. When hasUpSize is greater than zero, it closes and disposes as_stream, sets it to null, sleeps, and calls an upload method again to retry. The retry then receives a null stream, or one already closed, so it cannot work. Several of these blocks also call TmpUpLoad instead of the method they live in. In DownUpLoad and the stream overload of SetUpUpLoad, that call drops as_dir, so the retry uploads somewhere else. The file-name overload of SetUpUpLoad has the same wrong-target problem with TmpUpLoad(as_LocalfileName, ...).

I will not close the stream. I will reset as_stream.Position to 0 and recurse into the same method with the same arguments, including as_dir. Resetting the position is better than reopening anything, because a stream overload has no path to reopen from. The stream also belongs to the caller, so disposing it inside the callee was wrong whichever way the retry went. I am changing the stream handling the same way in every such block. For the two blocks where the change covers only the stream handling, I still need to check that their recursive call already targets the right method.

Setting Position to 0 assumes a seekable stream. If a caller passes a network or other non-seekable stream, the assignment will throw inside the catch. I need to check what callers pass, and probably guard with CanSeek. Starting from 0 also means a retry re-sends the whole file. That matches the "已重置" message, but the server side probably has to accept a full re-upload.

On the download side, TmpDownLoad's retry passes as_filename. The retry should probably target the temp file that is already partly written, so I will pass Path.GetFileName(tempFileStr). How TmpDownLoad builds tempFileStr from its arguments still needs a look. Otherwise the second call may append another suffix instead of reusing the partial file. SyncDownLoad's retry hardcodes "1" as the server number, so a download from any other server retries against server 1. Passing as_serverno through fixes that.

Tests should cover login with a password and company name containing &, = and Chinese characters. They should check that the server receives them intact and that ContentLength equals the byte length of the body. For uploads, a stream source that throws partway through should show that the retry reads from position 0 on the same stream object. It should also show that the retry goes to the same method and directory. For SyncDownLoad, an interrupted download with a non-default server number should retry against that same server. For TmpDownLoad, the retry should resume the existing temp file and not create a new one.